Skill and combat data loaded from the text tables reads decimal values differently depending on the device's locale. On systems whose culture uses a comma as the decimal separator, values such as scene-black strength, black and freeze durations, play rate, move speed, skill shape offsets and parameters, behaviour durations, and missile radius and parameters come out wrong or fail to parse. The tables are authored with a period as the decimal point. Every decimal cell should load to the same value regardless of the player's regional settings, so that combat behaves identically for all players.

Right now each table loader splits its text asset into lines, splits each line into cells, and converts the numeric cells with int.Parse or float.Parse, passing no format provider. float.Parse with no provider uses the current thread culture. A comment near the start of the skill shape loader already says this. It warns that the shape parameters follow the current culture, and that a culture with a comma decimal separator reads those cells differently. The same is true of every other float.Parse call in these loaders, not only the shape table.

The root cause is that the data files have one fixed format, with a period as the decimal separator, while parsing follows the player's locale. On a German or French device, for example, "1.5" is either rejected or has the period read as a group separator, giving 15. The skill command table (m_SceneBlack, m_BlackTime, m_FreezeTime), the skill step fields m_PlayRate and m_MoveSpeed, all six shape fields (m_OffsetX through m_Param3), the behaviour duration m_Time, and the missile fields m_Radius and m_param1 to m_param3 can all be affected. Because each loader wraps its parsing in a try block, a failure may also cut a table short or empty it, rather than only skewing numbers.

I'll pass CultureInfo.InvariantCulture at every float.Parse site and add the System.Globalization import. The alternative is to set CultureInfo.CurrentCulture or the thread culture to invariant at startup. That is broader than needed: it changes number and date formatting for any UI that wants to respect the locale, and it depends on startup order. A shared helper such as a ParseFloat wrapper would reduce repetition, and the `using static Utility` line suggests helpers already live there. But the call sites are few and explicit, and an inline provider keeps each conversion clear without reaching into another file. Once the explicit provider is in place, the comment in the shape loader describes a problem that no longer exists, so I'll delete it.

The int.Parse calls I'm leaving as they are. Integer parsing with the default style doesn't involve a decimal separator, and the cells hold plain digits, so the locale effect there is probably negligible. Changing them would only add noise. If some cells carry a leading sign or thousands separators it could matter, but the tables probably don't use those.

Edge cases: cells written with a comma in the source data would now be misread everywhere, with the comma taken as a group separator (so "1,5" gives 15), not only on period-locale machines. That's at least consistent, but it hides bad data rather than exposing it, so the tables should be checked for any such entries. Values such as "1e-3" or surrounding whitespace still parse the same under the invariant culture with the default float style. The duplicate-id handling, where the indexer assignment lets a later row overwrite an earlier one, stays as it is. I should also search the rest of this partial class, and any other files, for float.Parse, double.Parse or ToString calls on this data, because only these loaders are in scope here.

For testing, I'd set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE, load a small fixture table containing values like "0.5" and "12.25", and assert exact equality on m_SceneBlack, m_OffsetX, m_Radius, and similar fields. Then I'd repeat with en-US and compare the results. The test should also confirm that no exception is swallowed and that the row count matches the fixture.